Several small robustness bugs in the meter view model need fixing. If the meter's time zone ID is not found in the tz database, the time comparison fails instead of falling back to the PC's zone. When the meter has no container, the cleanup after a firmware update awaits a null task and throws. In one update path, update failures are swallowed and the stage is still marked Completed, so the UI reports success. The firmware version check also parses with the current culture, so "2.401" is misread on comma-decimal systems.

Right now the meter time conversion calls DateTimeZoneProviders.Tzdb.GetZoneOrNull(meterZone) and hands the result straight to InZoneLeniently. If the meter reports a zone ID that Tzdb doesn't know, that value is null and the lenient conversion fails with an exception. I'll fall back to the system default zone. The PC time already uses that zone, so the comparison still makes sense, just without a meter-specific offset. I could throw a clearer error instead, but this is a display and compare feature, and showing something beats failing.

Both update paths await expressions like `await (Container?.IncludeMeter(Id))`. When Container is null, the null-conditional gives a null Task, and awaiting null throws a NullReferenceException. That happens in the cleanup block, which is meant to always run, and it would hide the real exception. Coalescing to Task.CompletedTask makes each call a no-op when there is no container. I'll apply this to every such await I touch: IncludeMeter, SetUpdateStage and CheckUpdatingMeters.

The second update routine has an inner catch that turns the exception into a string and drops it. The surrounding comment admits that failures other than ArgumentNullException are swallowed. After that, the code sets UpdateStage to Completed unconditionally. That is a real bug: a failed flash looks successful. I'll assign the caught exception to the existing `ex` variable so the re-throw at the end picks it up with its original stack. Completed is then set, and SetUpdateStage called, only when `ex` is null. The delay and CheckUpdatingMeters still run either way, so the container can still refresh its list of updating meters. I'll check how CheckUpdatingMeters behaves when the stage isn't Completed. Probably it just leaves that meter pending, which is what I want. The comments need rewording to match the new behaviour.

The firmware version check parses the leading digits with Single.TryParse using the current culture. On a culture with a comma decimal separator, "2.401" either fails or parses as the wrong number, so the FlashSD2MinVersion comparison gives the wrong answer. The meter always sends a dot, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. That needs System.Globalization imported if the file doesn't already have it. The comment will say invariant.

Tests should cover these cases. An unknown zone ID should produce a result in the system zone instead of an exception. Running the update with a null Container should not throw. An update whose inner call throws should re-throw that exception and leave UpdateStage not Completed. Version parsing of "2.401 831" under a culture like de-DE should yield 2.401 and compare correctly against the minimum.